Tests that drive the game through the test host break in two ways. Window state carries over from earlier tests, so most tests begin by resetting the last window to none by hand. The screen dump also lists texts that a tween has shrunk to zero scale, so assertions "see" text a player cannot. The host should start each test clean and report only what is actually visible.

Host.Start clears hits, turns off the cheat console, sets the mode to treasure hunt, and then loads the scenes. It already resets the window stack before loading the scenes, and that stack is static, so a window left open in one test is cleared before the next. So when test helpers call GameWindowInterface.ChangeLastWindow(GameWindow.None) themselves, they repeat that reset. I want Host.Start to keep doing the reset, so those calls in the shop and garage tests can go. I will guard it on nowWindow not being None, because calling ChangeLastWindow when nothing is open probably still has side effects. That needs checking.

Host.Screen currently appends every Text from FindObjectsOfType. Tweens hide some of these by scaling a transform to zero, so they still count as active. I will walk up each Text's parents and keep the Text only if no transform on the way has localScale.x equal to 0. I check only x, on the assumption that these tweens scale uniformly. As a result, assertions on hidden texts such as upDateNeedMoney have to read the component directly instead of the screen dump. A test should show that a zero-scaled parent drops its texts from the dump.